The main-window tests are weaker than they look. They call button handler methods by name, so a button whose Click event is not wired still passes. The inn helper saves the open inn before reading it back, which hides whether an action really saved its inn. A test passes even if the expected dialog never opens, and some tests ignore the messages that were shown. The extended hand window's middle-click sending from storage has no test at all. The tests should press the real buttons, check that the dialog appeared and which messages were shown, and confirm the saving really happened.

Right now `Run<T>` takes a handler name like "btnItem_Click" and calls it through `TestInn.Click`. One timer answers `YadoSelectDlg` and `MessageDlg`, and the same timer also runs `act` on the first visible `T` and then closes it. `Run` returns the list of messages seen, but only some callers check it. `Saved(name)` calls `this.pm.inn.Save()` whenever the name matches the open inn, and only then reads the folder.

Each of these makes a test pass too easily. Calling the handler method directly skips the step where the button's Click event reaches that handler, so a handler that is not wired up would go unnoticed. If `T` never appears, `acted` stays false and nothing complains. Because `Saved` saves first, `CardMovesToTheOtherInnAndBothAreSaved` cannot tell whether the card move saved 宿A itself. The helper quietly did that work for it.

My plan is to add a small `Press(button)` that reads the button field off `pm` and calls its `OnClick` with `EventArgs.Empty`. That follows the real event path without needing the window to be shown. `Run` will take the button name instead of the handler name. It will assert that `acted` became true, naming `T` in the failure, and it will take the expected messages as a trailing params array that it compares with `Assert.Equal`. With no messages given, the test expects that no message appeared, so every caller now checks the messages, including the ones that ignored them. The settings-dialog test passes its two messages inline. `PartyMovesToTheOtherInn` passes `null` for `act`, so for it the check on `acted` passes trivially.

Acting on the dialog and answering dialogs need to be split into two timers. The acting timer finds the visible `T`, stops itself, and only then runs `act` and closes the form. The answering timer keeps running, so any `MessageDlg` or `YadoSelectDlg` opened from inside `act` still gets an answer. With a single timer, the only way to act just once was the `acted` flag, and the answering loop and the acting step were tangled in one tick handler. Two timers keep each job simple. The acting timer starts only when `act` is not null. Any exception from `act` is still captured and rethrown after the timers are disposed.

`Saved` becomes static and no longer saves anything. Tests where saving is not the button's job call `this.pm.inn.Save()` themselves, as the shelf test does. The item-window assertions move into a shared `AssertOneCardEachInStorageBagAndP1`, which saves and then reads back. Tests about moving cards, characters or parties between inns read both folders without an extra save first. If those tests fail now, the failure is a real finding about the buttons, not a problem with the tests.

I will also add a test for the extended hand window opened from `btnExtend2`. It creates a one-member party, sets `cmbSend` to index 1 and then index 2, and sends a middle `MouseDown` on `pnlYadoCard` each time. It should end the same way as the simple item window: one card left in storage, one in the bag, and one on P1. Reusing the shared assertion helper pins down that both windows behave alike. I should still check that the indices 1 and 2 really mean the bag and the first character in that window.